When AddButtonRow is called more than once on the same layout, every button lands in the same grid cell, and each call also adds another pair of rows. The buttons overlap and only the last one shows. Each call should give its button its own new row below the earlier ones.

Right now AddButtonRow always adds two auto rows through WpfUtil.AddGridRows and then places the button at column 0, row 1, spanning two columns. The row index is fixed, so a second call stacks its button on top of the first. The grid also gains two more empty auto rows each time. The cause is that hardcoded row 1. The two-row addition fits only the first call, where row 0 is probably a spacer or header row.

I want to keep the first-call layout exactly as it is. So when LayoutGrid has no row definitions yet, I still add two auto rows. Otherwise I add a single auto row. Either way the button goes into the last row, RowDefinitions.Count - 1. On the first call that is still row 1.

One edge case needs a look. If anything else adds rows to LayoutGrid before the first button, the zero-count check fails and only one row is added. I should check the callers to see whether that happens.

A test should cover two calls. After the first, the grid has two rows and the button is in row 1. After the second, there are three rows and the new button is in row 2.